The activity report reader mishandles an activity that was inside the requested time range but is no longer among the current activities after an update. Such an activity should be reported as deleted. It should not be reported as created or updated with its new values, so clients drop it from the report window.

In this branch the reader has already found that the activity's old state, from oldStateByEntityId, falls within fromTime and toTime. Right now it splits on the change type. A Delete removes the entry from CreatedOrUpdatedActivities and adds the id to DeletedActivityIds. Any other change overwrites the entry with an activity built from change.NewValues. Judging by the surrounding logic, this path is probably reached only when the activity no longer belongs to the current set, for example because it moved out of the time window, timeline or folder. In that case the overwrite is wrong: the consumer gets an "update" for something that should vanish from its view.

The fix is to treat both cases the same way. I remove the entry and record the id as deleted, whatever the change type. The branch should no longer look at the change type at all. I also need to confirm from the enclosing conditions that activities still in range never reach this path, because they would be wrongly deleted. A test should update an in-range activity so it falls outside the range, then assert that its id is in DeletedActivityIds and absent from CreatedOrUpdatedActivities. A plain delete should keep behaving as before.